On a machine whose regional settings use a comma as the decimal separator, such as German, saving a level and loading it back does not restore entity positions. Coordinates are stored as comma-separated "x,y,z", so the commas inside the numbers break them apart. A saved level should load back to the same positions whatever the system culture is.

At present, positions are written by concatenating the floats directly, and they are read by splitting on ',' and calling float.Parse with the current culture. Under de-DE a value like 1.5 is written as "1,5", so the split yields the wrong tokens. Loading then either throws a FormatException or places entities wrongly. The fix pins number formatting to the invariant culture. For enemies, WriteXml and the loader format and parse with CultureInfo.InvariantCulture explicitly. The item loader still relies on the current culture, so the ModShooter constructor sets the thread culture to invariant. That covers item positions and the other number formatting that happens during save and load, such as the scale written with SceneNode.Scale.

The test switches the thread to de-DE before constructing a fresh game, which exercises the constructor's reset. It reaches the level, unequips the player's weapon, writes the level and then reloads it. It asserts that the entity count matches and that each entity's position is within 0.001 of its saved value. It restores the original culture in a finally block so other tests are unaffected.